The code that builds client folder paths wraps values that are already strings in Convert.ToString. The result of Server.MapPath(...).Replace(...) is already a string, so the wrapper adds noise without changing anything. This shows up in directory creation, in file upload, and in listing a client's course folder. I want these path expressions simplified so they read plainly and stay consistent with similar code elsewhere in the project. The computed paths and the runtime behaviour must stay exactly the same.

Today each of the three places in this page (criarDiretorio, the upload branch for .JS/.HTML/.SWF files, and the folder listing that reads txtPasta) builds pastaCliente the same way. It calls Server.MapPath on a page name, strips that page name and "Web" with Replace, wraps the result in Convert.ToString, and then appends "\\cursos_clientes\\", the client code and a trailing backslash. Replace returns a string, and Convert.ToString(string) hands the same value back, so the wrapper does nothing. I plan to drop it and keep the inner expression exactly as it is.

I am leaving the oddities alone. The page names differ across the three sites ("principal.aspx", "frmPrincipal.aspx", "Principal.aspx"), and "Web" is replaced anywhere in the path. Pulling this into a shared helper is tempting, but that would be a refactor, and the page-name differences mean each site's path may resolve differently, so merging them could change behaviour. The aim here is only to remove redundancy. The only possible difference is a null: Convert.ToString(null string) returns null, and so does the bare expression, so nothing changes there either.

The same pattern exists in the photo-upload page and should be cleaned the same way. A nearby spot calls .ToString() on a QueryString value that is already a string. Removing that call changes one thing: a missing key no longer throws but yields null. That is worth keeping in mind. For testing, a check that pastaCliente resolves to the same folder for a given client code before and after is enough, along with one upload and one folder listing.